When a requested time falls before a channel's first node, the level lookup indexes the node before index 0 and fails. It should return a level of 0 instead. The maximum offset also ignores a nonzero first-node time. Export fails on channels with no nodes. Channels that start late or are empty should convert without errors, and their duration should be measured from time 0.

There are two level-lookup loops, one over channel.Nodes and one over a nodes list. Both walk forward until node i is later than the requested time, then read nodes[i - 1] to interpolate. The comment in the first loop assumes a node always exists before i, but if the first node's time is after the requested time, i is 0 and the read goes out of range. The fix I want is to break out when i == 0, so the level keeps its default. The comment says this should be 0, but I still need to check that the local really starts at 0 in both loops. Clamping to the first node's level instead would give a wrong value for a channel that begins late.

In the same spirit, the max-offset computation subtracts the first node's time. That undercounts a channel whose first node is not at 0, so the length should be just the last node's time. The encoding code reads channel.Nodes[Count - 1] without a guard, so I'll make lastNode null for an empty channel and fall back to the "0" bit. Tests should cover a query earlier than the first node returning 0 in both lookups, maxOffset for a channel whose first node is at nonzero time, and encoding an empty channel.